The element classes share a three-step parse-and-resolve routine, but its name is unreadable and each class spells the same three states with unrelated labels (beh/bei/fxy, ST_FREE/ST_OBJECT/ST_READY, FirstDataLine/RequestNextEntity/Completed, and others). This makes the lifecycle hard to follow and easy to get wrong. I want one meaningful name for the routine and one shared, self-describing set of state names, with behaviour unchanged.

In FaceEntity, the oddly named override `__nb464eeaca81469f30bbeacf5` is called from the constructor and moves through three cases. In `beh` it parses the text into `bodyId`, `scale` and `offset`, then sets `bei`. In `bei` it looks up `bodyId` with `Element2.Find` as a PlacementEntity and stays there while that is null. Otherwise it sets `Visited` and moves to `fxy`. In `fxy` it only sets `Visited`. The sibling classes follow the same pattern but some label these values differently. So a reader cannot tell that they are the same three steps: unparsed, parsed, resolved.

Because the method is an override, the rename to `Reset` must happen on the Element2 base and in every subclass and call site at once. A per-class alias would keep the confusion. I am mapping the states to `Unparsed`, `Parsed` and `Resolved`. ReferenceList2 advances with `Kind++`, so `Parsed` probably has to stay immediately after `Unparsed` in the enum. Comments that still name old states, such as "stays in bei", need a look. Tests should pin down that the first call moves an element from Unparsed to Parsed with `Visited` false. A missing or wrongly typed target must keep FaceEntity in Parsed, and a found target must move it to Resolved with `Visited` true.